The text formatters for this vendor's decoder messages still sit under the SonyEricsson namespace. They also bind to message types in the SonyEricsson messages namespace. The message and table types are moving to BraneNia, so these formatter classes (the Tvp NASMap item formatter among them) should live under NORRIRA.Decoder.Text.BraneNia and extend the BraneNia message types. Otherwise the decoder text layer no longer matches the renamed messages and will not build.

Right now IeTvpNASMap_t is a static class in NORRIRA.Decoder.Text.SonyEricsson. It imports the SonyEricsson messages namespace and its Tables namespace. Its FormatIE, GetValueText and GetName extension methods take NORRIRA.Decoder.Messages.SonyEricsson.IeTvpNASMap_t as their `this` parameter. The messages and tables are moving to a BraneNia namespace, so those references need to follow. The fully qualified parameter types are there because the formatter class has the same short name as the message type, so each has to be retargeted explicitly, not just through the using directive. I keep the method bodies as they are: GetValueText returns String.Empty, GetName returns "Tvp NASMapItem", and the L3 imports stay.

This isn't a one-file fix. Every sibling formatter in the same namespace needs the same rename at the same time, including IeEhichInfo, IeErgchInfo, IeRrcProtErr, IeTvpUarfcnSC_t, IeRRCSubState and IeNrOfWapContent, along with any callers that import the old Text namespace. Those still need a look. Because these files carry the EMPSL GeneratedCode attribute, the generator's namespace setting probably needs updating too, or a rerun would bring back the old names. A test should check that formatting a BraneNia IeTvpNASMap_t still gives the name "Tvp NASMapItem" and an empty value text.